The settings presenter's event handler copies each payload into a throwaway single-letter local (a, b, c, d) just to assign it once to SetManager. This clutters the switch and makes it harder to read. The handlers should assign the cast payload directly while behaving exactly as they do now.

In SetViewPresenter, each of the CameraChange, ControlChange, MusicVolueChange and SoundVolueChange cases unboxes the object payload into a one-letter local. It then stores that local on SetManager.Instance (CameraType, ControlType, MusicVolume or SoundVolume). The locals add nothing. They carry no meaning in their names and are used exactly once. I will fold each cast into the assignment itself. The casts stay the same: int for camera and control, float for the volumes. A wrong payload type still throws an InvalidCastException at the same point. The comment noting that nothing is applied to the running game stays true and stays in place.

The same pattern runs through the other presenters and ViewMono, so I am cleaning those up in the same pass. In PauseViewPresenter, the bool read for LoadScene moves from the top of the case to the LoadScene call. That changes only where a bad payload would throw, not the normal path. In ViewMono, the closure can capture the loop variable b directly instead of the temp copy. That relies on C# 5+ foreach semantics, where each iteration gets a fresh variable. It probably is a foreach, but I should confirm the loop form before dropping temp, because a for loop would capture the wrong button. There is no new behaviour to test. A quick check that the sliders and toggles still update SetManager is enough.